The hardware-monitor plugin no longer builds against the current shared monitor, plugin and UI libraries. It still uses enum member names those libraries appear to have renamed. It also refuses to load on machines whose model type is Both. It should compile again, store its SMART setting under the right plugin, and be offered on Both-type models too.

Today SupportEnvironment returns false straight away when _ModelType is ModelType.Both, before the S-mode check, so those machines never get the plugin. The enable path also writes HWMEnable through MonitorDataHelper, and GetPluginType and GetUITile refer to names that probably no longer exist in the shared enums: Plugins.HWMonitor, RegistryValueType.DWord, PluginType.HWMonitor and TileSize.Double. The sibling files in this plugin and the diagnostic plugin are moving to Plugins.HWMonitoring, RegistryValueType.toInteger/toString and the new pipe server types. So I'll use the same names here rather than add local aliases, which would hide the mismatch. I'm mapping DWord to toInteger and the Double tile to Template_2x1.

I'll drop the Both early return and leave the S-mode and registry checks as they are. I still need to check that toInteger really writes a 32-bit DWORD, since the comment says the value must fit. Convert.ToInt64(readValue2) is still what gets passed in. Tests should cover three things: SupportEnvironment returns true on a Both model when the other checks pass, HWMEnable lands under HWMonitor_Smart for HWMonitoring, and the default tile size is Template_2x1.